On the change-email screen, any failure is reported as "Your password is incorrect", even when the password was right and only the update failed. That failure can also leave the signed-in user holding an address that was never saved. Spaces the keyboard adds around the typed address are treated as part of it. Users should get the right message and keep their saved address when an update fails.

Right now the handler compares `_emailEntry.Text` directly with `ParseUser.CurrentUser.Username`. A stray leading or trailing space makes an unchanged address look new and starts a network call. So I trim the entry first and write the trimmed text back. After that, the handler re-logs in with the username and the typed password, then probably checks and saves the new address on the returned user. Every exception lands in one catch that blames the password. It cannot tell a failed `LogInAsync` apart from a failure after it, so a save error gets the wrong message. The user object also keeps the new username and email in memory.

To fix this, I declare `user` outside the try, so the catch can check whether the login got that far. I also capture the username and email before logging in, since the login probably replaces `CurrentUser`. If `user` is still null, the password message stays and the handler returns. Otherwise I restore `Username` and `email` on the user and show a separate "could not be updated" alert. Restoring the fields locally seems better than fetching the user again, which would need another network call that could fail too. Tests should cover four cases:
- A wrong password still shows the password message.
- A failed save shows the update message.
- After a failed save, the user's username and email are unchanged.
- An address that differs only by surrounding spaces stops at the early return.